Running the automatic labelling or dimensioning commands on a drawing deletes every solid (Brep) in the document, not only the temporary orange helper boxes the labelling step creates. A user's own geometry vanishes without warning. Drawings with a solid in them must keep it after ndDimAuto runs. A few other paths also crash instead of failing gracefully: a scene deleted from the database while being saved, a missing NTL-DIM dimension style, and a scale-diagram form that was never created. Separately, "Project"/"Drawing" attribute texts end up at the default text height instead of 3.

The labelling routine collects all Breps as `leaders` so it can test intersections. For each label it also adds an orange box from `newBbox.ToBrep()` as a visual aid. At the end it cleans up by deleting everything `doc.Objects.FindByObjectType(ObjectType.Brep)` returns. That sweep is the bug. It cannot tell the helper boxes apart from solids the user already had, so any model geometry of that type is purged along with the helpers.

The fix I want is to record the Guid that `doc.Objects.Add` returns for each helper box in a local list, then delete only those Guids. I considered tagging the boxes with a name or layer and filtering on that later, but tracking the ids is simpler and doesn't depend on attributes the user might share. Deleting by Guid uses the two-argument overload, which should be enough for objects we just created. The `removables` loop keeps its three-argument call unchanged.

While in this file I'm fixing the other crashes. When the view switch falls through without building `getScaleDiagram`, the code calls `BringToFront` on null. In both places that open the form I'll return an empty `RhinoObject` array instead. In the save-scene path, `curScene` comes from a `FirstOrDefault` lookup by `recID` and can be null if the record was removed. I'll show "Scene is deleted from the database!" and return rather than throw on `PointList`. The dim style lookup already warns with a message box when NTL-DIM-1/scale is missing, but then dereferences `curDimStyle.Index` anyway. Guarding that sends it to the existing "Setting DimStyle Failed" log.

There is also a logic slip in the text height code. The "Project"/"Drawing" check sets height 3, but the next `if` is separate rather than an `else if`. Its else branch then overwrites the 3 with `layoutDim.TextHeight`. Chaining them makes each name get its intended height. Those names still need to get the heights the code lists, and the chained branches do that.

For the test, the existing ndDimAuto case on FRO_100_2300 is the natural place. I'll add a solid box, for example 0..10 on each axis, before running the command. After the command I'll assert it can still be found, alongside the existing checks that the dimension values match and the drawing's projected points stay. Whether ndDimAuto actually reaches the labelling cleanup needs a look. If it doesn't, the test should also cover the labelling command directly. The helper boxes should still be gone afterward, which a count of Breps equal to the user's solids would confirm. The null guards are harder to exercise in tests. A missing dim style scale would be the easiest of them to add later.